The test suite still carries three tests for behaviour we no longer want it to pin down: a slider that resets to full and shows its pressed look on a double press, a notification that shows its text and passes a yes/no answer back to the caller, and extracting a snippet of a take as its own recording. Keeping them means the suite fails, or blocks work, over things that are on their way out. These tests, and the setup that exists only for them, should go. Every other test should stay exactly as it is.

In this file, `DoubleClickResetsTheSliderAndPressesItsButtonState` builds a GameObject with a `Slider`, a `ButtonGUIState` and a `SliderResetter`. It sets the value to 0.3, presses twice, and expects the value to come back to 1 and the graphic to take `pressedColor`. `NotificationShowsItsTextAndTheAnswerReachesTheCaller` uses the `Notices` helper, which wires up a `NotificationManager`, a `RecorderPanel` under Bottom, and a `Notification` template with its text, group, underline, loader, icon and buttons container. It then shows a question and an info notice, checks which of them has active buttons, clicks yes, and waits for both to be destroyed. In the other test file, `SnippetIsATakeOfJustItsSpan` checks that `ExtractSnip` between 0.35 and 0.65 of a ten-frame take writes a four-frame `.srec` file.

The need is to stop pinning these behaviours. The features are probably being dropped or reworked, so the tests would either break or hold the code to a contract we no longer mean to keep. I could rewrite them against whatever replaces the features. But nothing shows what that is, and I don't want to invent a new contract inside a test. Deleting them is the honest move. I'm not adding an ignore attribute, because a skipped test just sits there and rots.

`Notices` is `internal static`, so other test classes could call it. Before I delete it I need to search the test project for callers. If something else uses it, either that test goes too or the helper stays. `Child` stays, because `MenuButtonTintsItsGraphicsFromTheirOwnColour` and probably other tests still use it. In the other file, `Take` and the `Select`/`Path` usings are still needed by `ProjectFileIsReadBack` and the others, but an unused using would only be a warning, so I'll just confirm it compiles cleanly.

I'm adding no new tests, because the aim is to shrink coverage on purpose. What matters is that the remaining tests keep passing unchanged, and that the menu button tinting and project file read-back tests still pin what they did before. It's worth a quick look for scene setup that only the deleted tests relied on, such as the `Scene.Frames` or `Scene.Until` waits. Those should stay, because other tests probably use them.